The shared-memory point-to-point messaging has three gaps. Sends that publish a block's prepared messages skip the normal commit path, so commit side effects may be lost. The receive loop can drop messages left in a completed block. A failed connect leaves a stale remote node ID behind. Messages must all arrive and a failed connect must leave clean state.

On the send side, both the end-of-batch path (when myBeginSendCounter reaches 0 and the block NeedsCommit) and the single-message path write myActiveBlock->CommitedCount = PreparedCount directly. That probably skips whatever commitChanges does beyond the count, such as signalling the receiver. I'll route both through commitChanges(true, false) so there is one commit path. The meaning of those two flags needs a check against its definition. On the receive side, the loop reads once with recvSingle and then, while myMsgBlock->IsCompleted, moves to the next block. Anything committed between that read and the completion flag is skipped. Draining again with recvSingle before following NextBlock fixes that.

In connect, disconnect() runs, myOtherNodeID is set and BeginConnect is called. If it returns null, the ID should go back to 0 so nothing thinks it is connected to that node. Tests should cover a batched send being seen by the receiver, a completed block still delivering its final messages, and myOtherNodeID being 0 after a failed BeginConnect.